The service implementation files under RMSAgent.Standard.Service.Impl carry a pile of using directives for namespaces they no longer need, and some of those namespaces are going away in the .NET Standard port. These stale imports should be cleared so the project builds cleanly and the real dependencies of each class are obvious.

This file currently imports RMSAgent.Standard.Constants, RMSAgent.Standard.Util, several GenDataLayer.Standard namespaces (Dao, Pojo, Pojo.Rms), GenServiceLayer.Standard.Service.Common, Utility.Standard.Dto.Oversize, Dto.BaseObj and FaultHandling. As far as I can tell the class body uses none of them. It still needs the RMSAgent Dto and RMSOutBound.Service namespaces, Utility.Standard.Util and Dto, the Enterprise, OO, OO.Vo, Routing and Rms DTO namespaces, and System.ServiceModel, so those stay. The GenDataLayer and GenServiceLayer references are probably what breaks the port, because the RMSAgent.Standard project should not take a dependency on those layers.

I am only removing imports here, not rewriting the body. Sibling files are changing from `using Utility.Standard.Util.Constants` to `using static Utility.Standard.Util.Constants`, but this file does not import Constants from Utility. So the check is that every remaining type still resolves, with no ambiguity between same-named DTOs. Compiling is the test.